The data-access classes in XDBExport.DALs disagree with one another. One class names its insert InsertDataBase, another Insert, another Add. Updates are UpdateDataBase or Update. Clearing a table is Clear in some classes and Delete in others. Each class also reaches SQLite its own way: through Access(), a static DbHelperSQLite, GetHelper() or base.DBHelperSQLite. That makes the DALs hard to drive generically from the shared base, and it repeats connection handling across files. The Platforms DAL should follow the common base contract and use the shared SQLite helper. Its queries and return values should stay as they are.

Today the Platforms DAL overrides InsertDataBase, UpdateDataBase, Clear, GetModel, DataRowToModel, two GetList overloads and GetRecordCount. Every database call goes through Access(), using ExecuteNonQuery, Query and GetSingle. The sibling DALs for Walls, Lanes and HandrailBreastBoards do the same jobs under different names and through different helpers. The base contract is being unified so that every DAL overrides the same members: _Create, _Edit, _Delete, _GetObject, _CreateObject, _GetList, _GetListByPage and _GetRecordCount. It also exposes one SqLiteHelper. Once that happens, this class stops compiling until its overrides match.

The change is mostly mechanical, but I want it exact. InsertDataBase becomes _Create. UpdateDataBase becomes _Edit. Clear becomes _Delete, since the method deletes every row. GetModel becomes _GetObject, and DataRowToModel becomes _CreateObject. The internal call inside _GetObject has to follow that rename too, or it points at a member that no longer exists. The two GetList overloads are the one spot where I could keep overloading. I give the paging one, with where, orderby and start/end indexes, its own name, _GetListByPage. That matches the base, and it stops the two from being told apart only by their arity. GetRecordCount becomes _GetRecordCount.

For data access I switch Access() to the shared SqLiteHelper rather than keep a per-class accessor. The point is that connection handling lives in one place. ExecuteNonQuery keeps its name. Query maps to ExecuteDataSet, used with parameters in _GetObject and without them in _GetList and _GetListByPage. GetSingle maps to ExecuteOne. The other DALs are moving to the same members, so after this every class speaks one vocabulary. Another option would be to keep the old names as thin wrappers that forward to the new ones. I reject that, because it leaves two entry points and does not remove the drift.

Behaviour must not move. The SQL text, the parameter arrays and their index assignments stay as they are. Each write still returns true only when the affected count is greater than zero. So _Edit still returns false when no row has the Id, and _Delete still returns false on an already-empty table. The existing comments describe exactly that, and they still hold. _GetObject still maps only the first row and returns null when the result is empty. _CreateObject still returns a default model for a null row. _GetRecordCount still returns 0 when the scalar comes back null. One thing I need to confirm is that ExecuteDataSet and ExecuteOne return the same shapes as Query and GetSingle: a DataSet with Tables[0], and a raw object or null.

Other changes follow from this. The base class must declare these abstract or virtual members and expose SqLiteHelper. The remaining DALs need the same renames. Any caller that invoked the old names, such as a BLL layer or the export driver, has to be updated. I still need to search the project for InsertDataBase, UpdateDataBase, GetModel, DataRowToModel and Access() to catch stragglers.

A test should insert a Platforms model through _Create and then read it back. It should check that _Edit on a missing Id returns false, that _Delete on an empty table returns false, and that _GetRecordCount matches the row count. It should also confirm that _GetListByPage returns the requested slice, including the extra Row column. All of this should give the same answers as the old names did.